The template editing state that covers a build which could not produce output is currently called "failed". That reads like a crash, but in practice it means the entered parameters are invalid. The state, and the bushing failure record the host reads, should use naming that speaks of invalid parameters. The outcome should stay the same: the output block explains the cause, locating still jumps to the offending field, and output stays blocked while the state holds.

In the bushing host, the output-block text is built when the edit is in the failed state and `_bshFailure` is set. It formats "Template.Host.OutputBlock.FailureFull" around "FieldCause", using `TemplateFieldPlace(_bshPanel, failure.FieldId)` and `TemplateTrimSentence(failure.Text())`. `placeFirst` depends on whether `FieldId` is non-null. The locate path takes the first draft error key and otherwise falls back to the failure's field, but only in that state. The readiness check returns true only if the resolution is valid, there are no drafts or deferred drafts, the state is not failed, and there is no lock block. I am renaming the enum member to `Invalid` and moving to the failure record's new surface: `ParameterId` for the place and `TitleKey()` for the sentence. The checks keep their shape, so the behaviour does not change. The comment above the locate fallback still says "Failed" and could be reworded separately.

The enum rename breaks every host that compares against the old member. The shim wedge, picture frame, clip, bookmark and planter partials all need the same edit, each against its own failure type's renamed members. Some of those hosts probably use one member name in the message path and another in the locate path, so each one is worth a careful look to confirm the names are consistent. Tests should check three things: with a failure that has a parameter id, the message names the place and `placeFirst` is true; with no id it is false; and locate prefers a draft error over the failure, with output held back in the invalid state.